Saving cluster cache alert settings still pushes the page's SMTP port through an explicit integer cast, echoing the leftover casts on error codes elsewhere. The port should be assigned as it is, so the saved value plainly matches what the page holds and readers aren't misled.

When the page saves email notification settings, it sets the password, port, server and sender on `cacheServerConfig`, copying the server and sender from the submitted config. The port goes through `(int)SmtpPort`, and the comment above it spends a sentence just to say so. The same cleanup is happening in the provider code, where `ValidationInfo` and `VersionException` now get `ExceptionsCode` values without `(int)`. So the cast here is probably redundant: the page's `SmtpPort` likely already has the type that `EMailNotifications.SmtpPort` expects. I assign it directly and cut the comment down to its remark about the server value being replaced.

The risk is in the types. If `SmtpPort` is nullable, a long, or some other type, a plain assignment either fails to build or picks up a different conversion. So I need to check what the page property and the `EMailNotifications` property are declared as. A test should save a non-default port and read back the same number.